The Manufacturing dictionary wrappers refer to inventory tables, such as the work line table passed as optional parameter 28, as if those tables lived in the Manufacturing dictionary. They really belong to the core Dynamics dictionary. Because of that, a handler cannot hand the parameter to code that expects the Dynamics table type, and the argument cloning points at the wrong table instance. The procedure's IV_TRX_WORK_LINE argument should surface as the Dynamics dictionary's work line table, so that add-ins can use one consistent table type.

In this event-args class the field `_IvTrxWorkLine`, the constructor that clones `args[27]` into it, and the public `inOptionalParam28` property all use `HorizonsManufacturingSuiteDictionary.IvTrxWorkLineTable`. The constructor clones from that type's `_Instance` using the `TableReferenceValue` the procedure passes in. The table itself is an inventory table, so the right owner is `Microsoft.Dexterity.Applications.DynamicsDictionary`. Typing it under the Manufacturing namespace leaves a handler with a proxy that does not match the Dynamics type, and the clone is built from the wrong singleton.

The fix is to retype the field, the clone source and the property to `DynamicsDictionary.IvTrxWorkLineTable`. I also add a `using` directive for that namespace, which the sibling wrapper files get as well. I keep the fully qualified names in this file, since generated wrappers are written that way and it avoids any ambiguity while a Manufacturing-local table class with the same name might still exist. Keeping a Manufacturing alias type is the other option, but it would keep two proxy types for one table.

The other wrappers need the same retyping for their IvPurchaseReceipts, IvTrxWorkHdr, IvItemMstr and IvSerialMstr clones. One of them also needs an explicit `TableReferenceValue` cast before `Clone`, and two need their event attach types moved to `AttachType.Before`/`After`. The change to `inOptionalParam28`'s return type breaks existing handlers that are typed against the old class, so their callers still need a look. A test should raise the procedure with a work line reference at index 27. It should then check that `inOptionalParam28` is a Dynamics `IvTrxWorkLineTable` bound to the procedure's buffer, and that `PostAttrition` still reads index 28.